The test suite can call the site's web services, but it has no way to check the Excel exports. The typhoon query and track features now return real data, and their spreadsheet downloads need the same coverage. Tests should be able to fetch an export and assert on its cell contents as plain text.

The test helper class already wraps a WebClient through Client() and Root. It has Call and Service for JSON endpoints, and GetString for raw text. None of these can read a binary .xls response, so an export test has nothing to assert against. I'll add an Excel(url) helper. It downloads the bytes, opens them with NPOI's HSSFWorkbook from a MemoryStream, and returns the first sheet as a list of string arrays built from each cell's ToString(). Plain strings keep the assertions simple and avoid checking cell types.

The loop runs from 0 through LastRowNum inclusive. GetRow returns null for a missing row, which would throw, so this assumes the exports have no gaps; that still needs a check. The test project probably needs an NPOI package reference. A test should pin the header row and at least one data row for a seeded typhoon.